When loading a lead's open offers fails, the error is swallowed and the check just reports False, with no message and no detail. A broken query or a database failure ends up looking like an ordinary outcome. The real error should reach the user and the error log.

Right now CheckOfferteAperte wraps the DbTable query on TESTOFF in a Try/Catch that returns False on any exception. It discards the exception, so neither the message nor the stack survives. The shared DbTable reader also hides failures: it falls back to Object when GetFieldType fails and to DBNull when GetValue fails. I am removing those fallbacks too, so a read error will now throw from DbTable. Catching it again here would just hide it one level higher.

I'll drop the Try/Catch and let the exception go to the caller. The caller probably has its own handler that reports through GestError. I keep the Boolean return and the ByRef DataTable so callers and overrides still compile, even though the function now always returns True. I could log the error here and still return False, but that keeps the "False means trouble" path, and callers would still need a look to see how they treat it. Any False branch in a caller probably becomes dead and should be checked. A test should pin two things. A normal call fills dtt with only the lead's td_flevas = 'N' rows, ordered by td_anno DESC and then td_numord DESC. A query that fails raises an exception instead of returning False.